The copy task's progress total counts every file under the source folder, including those in excluded items that DirectoryCopy skips. Progress therefore never reaches the full count when exclusions are given. The total should count only the files that are actually copied.

Today fileTotalCount is the count of every file that EnumerateFiles finds under srcDir across all subdirectories. DirectoryCopy is then called with excludedItems, and it probably skips any file or folder whose name is in that collection. The FileCopiedSubscriber reports progress against a total that is too large, so the bar stalls short of the end. The fix is to make the counting predicate match the exclusion rule. For each file, I take its path relative to info.FullName, split it on Path.DirectorySeparatorChar, and drop the file if any segment is in excludedItems. That covers an excluded file name at any depth and also every file under an excluded folder.

A null excludedItems has to keep the old full count. The relative path starts with a separator, so its first segment is empty. That is harmless unless the empty string is itself excluded. I still need to confirm that DirectoryCopy really matches by name at every level and not only at the top level. A test should exclude a nested folder and check that the reported total equals the number of files copied.